The test helper that runs an action while a timer auto-answers message boxes and the "Save As" dialog has a fragile failure mode. If anything goes wrong while a dialog is being answered, for example the expected button or file-name box is missing, the timer quietly stops firing. The dialog then stays open, and the test hangs or fails somewhere unrelated. I want such a failure to keep the helper running for any other dialogs and then show up clearly as the test's failure once the action returns, with the original error attached.

Right now the helper creates a WinForms Timer with a 50 ms interval. Its Tick handler walks Application.OpenForms plus Form.ActiveForm and skips any form that already has a DialogResult or is not visible. For message boxes it records the text in Shown, read from the private msgbox_text field when that exists and from the title otherwise, and sets Yes or OK. For a "Save As" common dialog it either clicks Cancel or fills in the editable ComboBox and clicks Save. Several calls in that handler can throw: the Single lookups for the Cancel and Save buttons and for the file-name combo, and the reflection read. An exception escaping a Tick handler is not reliably surfaced to the test. As the comment I want to add puts it, a throw stops the timer for good and leaves the box open. A modal dialog that nobody answers blocks a() forever.

The fix is to wrap the body of the handler in a try/catch that records the first exception into a local (failed) and lets later ticks keep running. After a() returns and the finally block has stopped and disposed the timer, the helper rethrows it as an InvalidOperationException("answering a dialog failed", failed). I keep only the first exception because later ones are usually knock-on effects of the first. Wrapping it keeps the original type and stack as the InnerException, and the outer message says where it came from. I could rethrow from inside the handler, or stop the timer on failure, but either would leave a modal dialog open and the test stuck, which is the very problem I am fixing.

To keep the handler short and the try/catch readable, I move the loop out into a private static AnswerOpenDialogs(saveAs) and leave its logic unchanged. The captured failed variable is written on the UI thread inside Tick and read on the same thread after the finally block, so it needs no synchronization. One edge case remains. If the failing dialog is never dismissed, later ticks just fail again and are ignored, and a() can still block. The first error is preserved, but the recovery only helps when a later tick or another path closes the dialog. If a() itself throws, its exception wins because the rethrow comes after the try/finally, and that seems right.

A test should pin this down. It should make answering fail, for instance by showing a "Save As"-titled dialog that lacks a Save button while saveAs is non-null. It should then assert that the helper throws InvalidOperationException with a non-null InnerException instead of hanging. It should also check that Shown still collects message box text as before.